When the 3D cursor snaps onto an element edge or a guide line within the world snap radius, the rest of the snapping routine does not record that this snap happened. Later decisions in the routine should know an edge or guide snap has already taken effect.

In this snapping routine, CollectSnapEdge is called first on tempElementEdgeList and then on tempGuideList. Each time it returns a point and smallestDistance is below WorldSnapRadius, the code writes a trace line, copies the point into targetPoint and adds Cursor3dUniversalFlags.crossWireBox to the cursor flags. Nothing local notes the success. There is a variable named rrrr, whose name is unclear, and it probably serves as the method's "a snap was applied" marker. These two branches never set it, so code further down probably treats the cursor as unsnapped and may overwrite targetPoint or skip steps that depend on a snap.

I prefer setting rrrr = true in both branches over re-reading the crossWireBox bit from CursorFlags. That flag may already be set from earlier, and the local marker is probably what the following logic checks. Both branches need it, because a guide snap can win after an edge snap or happen on its own. I still need to look at where rrrr is declared, initialised and read. A test should snap near an edge, then near a guide only, and check the snapped point survives the rest of the method.